When a sketch line, arc or circle is split at its crossing points, the parameter of each crossing is computed in lambdas that capture the switch's pattern variables. I want that parameter step done without those capturing closures, while the split results stay exactly as they are today: the same parameters, the same end-point filtering and the same ordering.

Today each case of the switch maps the crossing points xs to parameters. For a line it uses line.ParameterAt and keeps only values strictly between 1e-6 and 1 − 1e-6. For an arc it uses arc.ParameterOf and keeps values between 1e-6 and SweepAngle − 1e-6. For a circle it uses circle.ParameterOf and only sorts the results, because the loop then wraps the last arc to th[0] + 2π. All three lambdas capture the pattern variable. That probably makes the compiler build a display class whose lifetime and contents I don't control well in a method this large. I would rather pass an explicit, named holder with the entity set and a method group for each entity kind.

So I'll add a small EntityParam type with line, arc and circle fields and LineParam, ArcParam and CircleParam methods. Each method forwards to the same ParameterAt or ParameterOf call, so every value is unchanged. It needs to live in one of the partial files of Part3DView, and its methods must accept the element type of xs. The Where filters, OrderBy calls and the circle wrap logic are untouched. A test should check that, for the same input, split output matches the current behaviour. It should cover a crossing at a line end (dropped by the 1e-6 margin), an interior arc crossing, and a circle with two crossings yielding two arcs that cover the full circle.